The revision endpoints for work orders record revision-generated orders with the plain Tadilat and TekrarUretim operation types. Because of that, they can't be told apart from ordinary rework or reproduction orders. Orders created through the RevizeIsEmirleri routes should carry their own revision-specific operation types so reporting and later processing can tell them apart.

Right now both revision actions in the controller call IsEmriSevkService.RevizeIsEmirleriniOlustur with IsEmriIslemTuru.Tadilat or IsEmriIslemTuru.TekrarUretim. Those are presumably the same values used when a normal rework or reproduction is created. Once saved, a revision-driven order looks exactly like a normal one. I plan to add RevizeTadilat and RevizeTekrarUretim to the IsEmriIslemTuru enum and pass those from the two endpoints. I'm not adding a separate flag to the service, since the operation type is already the discriminator the service receives. The comment above the Tadilat call still holds: the service call is shared and only the type differs.

The harder part is downstream. Anything in RevizeIsEmirleriniOlustur or elsewhere that switches on Tadilat or TekrarUretim probably needs to accept the new values too, otherwise revision orders may fall through or be rejected. I still need to check those branches, along with any enum-to-database mapping and where the new values sit numerically in the enum. Tests should confirm that each endpoint persists its revision-specific type and that the resulting orders are otherwise created as before.